The Charter and Scope page 4 has Print Page and Export Page links, but nothing checks that what they produce matches what the user sees on screen. The printout and the exported .doc should both carry the merged answers, such as the charter purpose, along with any text the user typed, even if it was typed while zoomed in. The exported file should keep its merge fields so it can be merged again later. When the user leaves the page and comes back after an answer has changed, the page should show the new answer and still keep the user's own text.

Today the charter test opens Vendor Selection and follows the "Projectcharterstep4" link. It checks that the editable copy exists and that the rich edit shows "Replace the paper charts" instead of «charter_purpose». It then appends a closing note, moves away from the page and back, and confirms that the answer and the note are both still there. It ends by reading the copy on disk as RTF and checking that the field placeholder survived and the answer text was not written over it. So it covers what the screen shows and how the copy is stored, and nothing else. It never uses devHyperLinkPrint or devHyperLinkExport. It also cannot tell a page that re-merges on reopen from one that shows stale text, because the answer never changes between the two visits.

I want the test to describe the behaviour users actually rely on. The copy keeps its fields. Printing and exporting save that copy and read it back with no merge data. Because of that, whatever the fields currently hold as their results has to be what reaches the printer and the export file. Typing at a zoom of 150 and then setting ZoomTrackBar back to 100 is deliberate: if the zoom setting leaks into the saved document, or if the zoom change resets the control's content, the note would probably go missing or come out at the wrong scale in the output. I expect the production code to need work so that the save done before printing or exporting captures both the field results and the user's edits. That code still needs a look.

For export, I check two things. The raw file should contain "MERGEFIELD charter_purpose", which shows the field survives. Loading the file into a DevExpress RichEditControl should then show the answer and the closing note, not the «charter_purpose» placeholder. I load it with RichEditControl rather than the WinForms RichTextBox used today, because only that control reads the .doc and shows the stored field results the way the app does.

For printing, I let the PrintPreviewDialog appear and set PrintToFile with a temporary .ps file name. I press the toolbar's first button through Driving.Invoke and OnButtonClick, then close the preview. Driving.PostScriptText on that file should then contain "Replace the paper charts". That is the only way to show that the printed pages, not just the preview, carry the merged text.

To catch stale content, I save a new answer, "Go paperless", through tool.DB after printing and exporting. Then I go Next and Previous and expect the new answer together with the note. This shows the page merges again on every open instead of reusing the last field results. I rename the test so it says all of this.

The export goes to a file named "our charter.doc" in the user documents folder. The SavingAs helper currently picks the file-name combo box by looking for text ending in ".docx", which would fail for a .doc save dialog. I change it to match on Path.GetExtension of the requested file name, so the same helper works for both extensions. Other callers that pass .docx names behave as they did before.